The generated Ebx type files in Sdk.Ebx prefix every metadata attribute with `global::`, e.g. `[global::HashAttribute(...)]`. This is noisy and differs from how the rest of the code refers to these attributes. The attribute references should be plain short names, and behaviour and metadata values should not change.

Types like IntegerMode put four attributes on themselves: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Every one is written as `global::X`. Classes such as IntegerGameStateTagAsset also apply `global::` to field-level HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. That prefix forces lookup from the global namespace. The attributes probably live in the global namespace or in one that every file already imports. If so, the short name resolves the same way and the prefix only adds clutter. I am dropping just the `global::` before the attribute names. I am leaving the casts inside the arguments as they are, for example `(global::System.UInt16)`, plus the GUIDs, hashes, sizes and attribute order. That keeps the edit cosmetic.

The risk is ambiguity. If any Sdk.Ebx type or imported namespace defines a type named GuidAttribute or HashAttribute, the short name could bind to it or fail to compile. I still need to check this against the project. The same edit goes across all the AnimationCommon enum and class files. A build, plus a reflection check that the attribute values are unchanged, is the test to run.